Each test class for the game builds its own way into level 1 and its own copies of the key commands and the tile-walk helper. HazardTests, LevelTests and TutorialTests each have their own version of this, and the versions have drifted apart. They differ in how the tutorial is turned off, in whether a run waits for the level to load or sleeps a fixed time, and in how walking is written. I want one shared way to start a level-1 run and to walk tiles, so that the tests agree on what "start of level 1" means and new tests stop copying boilerplate.

In HazardTests there is a private Play() that turns the tutorial off through the options menu, goes to the level select, clicks Level1 and presses Go. It then polls with "wait 0.02", up to 100 times, until Application.loadedLevelName is "1.1", so each test starts before the level's first frame. The class also has its own Up, Left, Right and Step strings. Its Walk(int up, then) can only walk upward, and one test writes "wait 0.8" by hand where Step means the same thing.

LevelTests has a near copy of Play() with its own constants plus Down and Turn. Instead of polling, it ends with a fixed "wait 0.5". TutorialTests has a third version, Level1(out shown, user, tutorial). That one turns the tutorial off through PlayerPrefsManager.SetTutorial rather than the menu, can sign in at the preview, and returns the shown screen. Its Walk takes the game and an arrow name. So there are three ideas of "start level 1" and two walk helpers, which is why the suites have drifted.

GameRun is the one type every test already uses, so I'm putting the shared pieces there as public statics. That covers the key constants (including Turn and the W/S/A/D holds LevelTests types inline), the menu path to the preview, Level1(tutorial, user), and Walk(arrow, tiles, then). Each test file then only needs a using static GameRun. I considered a common base class for the tests. It would need every class to change its declaration and would tie xUnit's per-test instantiation to shared state, while a static import only changes names. Walk takes the full arrow command, such as Up, rather than a bare name like "Up", so the same constants serve both direct runs and walks.

For Level1 I'm keeping HazardTests' behaviour: turn the tutorial off through the options buttons, then poll until "1.1" has loaded, then stop. This is the strictest starting point, and the hazard assertions on first-frame positions depend on it. Sign-in stays as TutorialTests had it: "call UiPreviewScript GooglePlayBtnClicked" when a user is given, otherwise a "wait 0" placeholder. The tutorial argument defaults to off, so TutorialTests has to pass true explicitly, as in Level1(true, "ann"). Two edge cases need care. LevelTests used to get half a second of play after Go and will now start earlier, so I need to re-check whether its first assertions still hold or need an added wait. TutorialTests used to get the shown screen back from Level1 and now has to call "show" itself.

While touching GameRun I'm also clearing the Kongregate connection flag and setting a KONGREGATE_USER variable, so each run starts unconnected. The prefs path becomes private and is removed at dispose unless kept. Any caller that reads PrefsFile, probably in other test files, still needs a look.

In HazardTests the rewrite is mechanical. Play() becomes Level1(), Walk(n, …) becomes Walk(Up, n, …), and the hand-written "wait 0.8" becomes Step. The tests must keep passing unchanged: timed spikes, the laser end points, the seven "cannonShot2" plays and the pool growing to three, mine sounds in order, the platform waiting for the preview, and board fading. That shows the shared start is the same one HazardTests used before.